Replaying a wave the player has already passed should pay less per coin, so grinding old waves stops being as profitable as pushing forward. The further back the wave sits behind the furthest one reached, the smaller the payout should be. This needs a regression test.

The only change is a new test in CombatTests. It pins down the discount by stepping back from the furthest wave. It starts the demo with a given furthest wave (WN) and presses BackWave until it reaches wave 1. It then starts play, kills the first enemy and reads what a slime's coin pays. The expected values are a base of 5 at distance 0, which is unchanged. From 1 to 4 waves behind the pay is 2 less, so 3. From 5 to 10 behind it is halved, so 2, which means halving rounds down. More than 10 behind it is divided by 5, so 1. The cases use furthest waves 1, 3, 8 and 13, one inside each band. Some band edges are left untested, such as 5, 10 and 11 waves behind.

The coin may already be picked up before the check runs. So the assertion accepts either the live Coin's coinValue or the "+N" GoldGain0 text on screen. That way the test does not depend on collection timing. Every iteration runs in a fresh Play with the same saved wave setup, so one case cannot leak into the next.